The batch setup for AI-only games (start from the new-game screen, set the developer switches, wait until no games are left) is copied into more than one test class. The copies already wait for different limits. The tests should share one batch setup so they cannot drift further apart.

Today AIOpponentTests has a private static RunBatch. It starts the game with a seed, clicks NewGameButton and NewGamePlayButton, sets testRunning, gamesLeft, numberOfPlayers and playerProfil through Host.Execute, asserts each returns an empty string, then waits until StaticData.gamesLeft is 0 with a limit of 300 times the game count. DeveloperSwitchTests repeats the same steps inline, hardcodes "2,5", 3 games and seed 3, and waits with a flat 1200. Because the method is private it cannot be reused, so the copy is the cause. I'll move it unchanged onto the static Game helper, next to Board and Printed. Both classes then call Game.RunBatch, and the local copy and its doc comment go away.

One change in behaviour matters. The developer test's wait limit drops from 1200 to 900, which is 300 × 3. I need to check that three games still finish within that. The median test keeps its assertions unchanged: three results, with Printed capturing the per-player lines during the batch. The AI opponent tests only change where they call the helper.